The service wrapper class carries noise that hides what each method does. Where it builds the parameter array for AS_GetRecords, the condition includes a DBNull check that can never change the outcome. Several methods (ProgramLogin, BuscarPathProgramaArreglo, GenerarRMT, AsignaEmpresa, EjecutarSQL and its retry after a CommunicationException) copy their object argument into a throwaway local only to pass it straight on. I want these spots cleaned up so the wrapper reads clearly, with behaviour unchanged: the same values reach the service and the same exceptions surface.

Before AS_GetRecords, the code builds paramArray from Params. When Params is not an object[] or is DBNull, it wraps it in a one-element array; otherwise it casts it. A DBNull value is never an object[], so the first half of the condition is already true for it. The DBNull test cannot change the result. Dropping it keeps the same mapping. DBNull, the empty string that replaces Params in the branch just above, and any other scalar still get wrapped. An actual object[] still passes through as the same reference, so the later ref use is unaffected.

The other methods each declare a local such as pDataIN, arrPrograma or dataIn that holds only a cast of the incoming object, then hand it to this.com. I plan to put the cast directly in the argument position. I am not adding a helper for the cast, because one explicit cast per call is already as short as it gets, and a helper would only move the InvalidCastException somewhere less obvious.

Inlining has to keep the evaluation order. Arguments are evaluated left to right before the call, so the cast still runs inside the same try block and before the service is touched. In ProgramLogin, g_data_in is still assigned before the cast, as now. In the EjecutarSQL retry path, InicializaServer still runs before the cast. A non-array argument therefore still throws InvalidCastException at the same point. The out parameters (dataOut, pDataOUT, pStError, p_txtError) keep their current handling. None of this touches the method signatures, so callers should need no changes.

A test for AS_GetRecords should check three cases. A DBNull Params arrives as a one-element array containing DBNull. A scalar is wrapped the same way. An object[] is forwarded as the identical instance. For the inlined methods, a test should confirm that an object[] argument reaches the service unchanged, and that a non-array argument still raises InvalidCastException, including on the EjecutarSQL retry after a CommunicationException.